In the built game scene, the second camera's view is broken and the network match cannot work. The second camera has no set position or angle, so the view it gives of the house is not useful. Its frame, which sits on its own layer, is drawn by the wrong cameras. The scene's networked objects also carry no agreed identities, so two phones cannot address each other's objects. Both need to behave: the second camera should show the house from above with its frame on top, and a two-process network game should reach the same objects on both sides.

Today the builder makes the GUI camera through Host.TextCamera() and only raises its depth to 2, so it draws over the game's cameras. Every 3D camera built by the Camera helper renders everything except MenuPrefabs.GuiLayer. SecondCameraScript keeps its close button and field under its own transform in TextCamera coordinates, and the field lives on layer 9. With the current masks the main and second cameras both render layer 9, while the GUI camera probably does not. So the frame shows up inside the 3D views instead of as an overlay, and it may be missing from the GUI pass. The moving camera under SecondCamera is also left at its default pose.

My fix for the layers is to name layer 9 once as a constant on the builder. I OR it into the GUI camera's culling mask and take it out of the 3D cameras' mask alongside GuiLayer. In the expression ~(1 << GuiLayer | 1 << 9), shift binds tighter than OR, so it reads correctly without extra parentheses. I considered only removing layer 9 from the second camera. That would still let the main camera draw the frame into the sheet view, so the right place for the change is the shared Camera helper.

For the pose, the aim flag stays within x 0.27..4.47 and z 34.3..41.3. I centre the camera over that box at (2.375, 6.5, 37.8) and point it straight down with Euler(90, 0, 0), so the whole house and the flag's range stay in view. The height is my choice for the default field of view, and a test screenshot or a screen-point check will tell me whether 6.5 frames the house well.

The fireworks on MainCameraScript are built today with MenuPrefabs.Node. What the script needs is probably just two objects parented to the main camera, and Node probably brings along more than that. I want plain named GameObjects parented to main.transform, at the camera's origin as the Vector3.zero position gave before. I still need to check what MainCameraScript does with particle1 and particle2, to be sure a bare GameObject is enough.

The networking part matters for the two-process test. Ann's game runs in the test process and Bob's runs in a second player process. RPCs and serialized state go to a PhotonView by its viewID. MasterNetwork, NetworkLayer and StoneSmothMove each get a PhotonView but no id, so nothing ties them together across the two clients. I set fixed scene ids 1, 2 and 3, which both processes build identically because they run the same builder. One thing to check is whether the PhotonView stand-in's allocator for instantiated views could hand out 1 to 3. If it can, those ids would collide with the scene's.

For tests, the game-scene tests should reach "End 1" and play throws with no engine exceptions. The network test should play a turn between Ann and Bob, which proves the view ids line up. A direct check would also help: the GUI camera's mask includes layer 9, while the main and second camera masks exclude both GuiLayer and layer 9. The second camera's pose should keep the corners of the flag box inside its viewport.